A wrapper class in CyteRel.Works.Server still explicitly implements the IMvcView members MvUpdateView, OnMvUpdate, IsSuitable and CreateObserverFor by forwarding them to _catalogue. The class should no longer carry this view plumbing, so that it stays a thin facade over the catalogue's resolver behavior.

The nested class wraps _catalogue and forwards DefaultNameResolver to it. It also has four explicit IMvcView implementations that do nothing except call the same methods on _catalogue. The wrapper has no update or observer logic of its own, so this MVC surface is pure pass-through. It probably does not belong on a facade whose job appears to be name and reference resolution. I will delete the four forwarding members and leave the DefaultNameResolver accessor untouched.

Because the members are explicit interface implementations, the class will not compile unless IMvcView is also dropped from its base list. That declaration sits above the property and still needs checking. I also need to search for places that cast this wrapper to IMvcView or register it as a view with an observable model. Those callers would have to use _catalogue directly. A test should confirm the wrapper still resolves names through _catalogue and is no longer an IMvcView.